When a game data table fails to load, whether from a parse error, a duplicate key or a missing file, the failure is silently swallowed. The game then runs with some tables filled and the rest empty, and the error never shows up in the log. A bad load also sticks for the rest of the session. Failures should be logged, and a later access should try loading again.

Right now the `GameData.instance` getter assigns `_instance` before calling `Initialize`. `Initialize` wraps all table loading in one try block whose catch discards the exception. After any failure the half-filled instance is cached for good and nothing is reported. The fix is to log the exception with `Debug.LogException` in that catch and reset `_instance` to null so the next access builds a fresh instance. I'm not adding a separate "loaded" flag, because nulling the field reuses the existing lazy check. The getter has to change too. It currently returns `_instance` after `Initialize`, which would be null after a failure. So I hold the new object in a local and return that. The caller still gets the partially loaded tables for this call, which matches the old behaviour. The XML loader elsewhere now logs its exception and returns null instead of a document. Code in `Initialize` that uses that result probably needs a look so a null turns into an exception that lands in this catch. A test should check that a failing load is logged, that it returns the partial instance, and that a second access calls `Initialize` again. There is still no locking, so the single-thread note stays in the comments.